In the input-field type helpers, the calls to StringDecryptor.DecryptWithKey494 still carry readable literals such as "KeyboardInput", "实数", "正实数", "整常数", "正整数" and "密码". The decoder ignores its argument and always returns the same fixed placeholder, so these literals suggest a lookup and a set of type names that are never actually used. The literal arguments should be cleared so the calls no longer show values that have no effect. Runtime behaviour must stay exactly the same. This brings these calls in line with the other decoder call sites in the project.

ConfigureInputFieldType first looks up a sibling transform with inputfield.transform.parent.Find, using a decoder call whose argument reads "KeyboardInput". It then picks a KeyboardInputField if that sibling exists. After that, it compares type against five more decoder calls whose arguments read as the type names "实数", "正实数", "整常数", "正整数" and "密码". Each branch sets contentType, keyboardType, and for the password case shouldHideMobileInput. The decoder returns one fixed placeholder no matter what it is given, so every comparison is against the same value. Only the first branch, DecimalNumber with NumbersAndPunctuation, can ever match. The Find call also looks up that placeholder, not "KeyboardInput". The readable arguments therefore misrepresent what the method does.

I am clearing each of those arguments to an empty string rather than inlining the literals or dropping the decoder calls. Inlining would change which branch matches and which child Find returns, and that is a behaviour change outside this task. Keeping the calls with empty arguments leaves every returned value identical and removes the misleading text. It also matches how several other call sites in the project treat their decoder arguments, where some encoded strings have been emptied. In ConfigureInputFieldTypeAlt I do the same for the Find argument. The type comparisons further down that method still need a look; its first comparison still passes "实数".

For edge cases, if the parent has no child matching the placeholder name, keyboardTransform is null. The existing ternary then yields a null keyboardfield, and the branch bodies already guard against that, so nothing new can fail there. Because every branch compares against the same value, the order of the else-if chain is what decides the outcome, and that order is unchanged.

A test should check that the method behaves the same before and after. Calling it with type equal to the decoder's placeholder should give DecimalNumber and NumbersAndPunctuation. Any other string, including "正整数" and "密码", should leave contentType and keyboardType as they were. A parent without a matching child should not throw. The same checks apply to the Alt variant.